The cari account form has several ways to go wrong without the user noticing. When the account type is changed quickly, a slow code generation for an earlier type can overwrite the code for the type now selected. The generator's marker texts, and a form with no project selected, still pass validation and can be saved as if valid. When a save or delete fails, the error is swallowed, so the user sees no feedback and does not know the record was not saved or deleted. Failures should be visible, and only valid codes for the current type should be accepted.

Today the type-change handler awaits `GenerateCariKoduAsync` with `SelectedCariTipi` and writes the result straight into `CariKodu`. On a generator exception it writes "AUTO-GEN-ERROR" instead. Several generations can be running at the same time, and whichever finishes last wins, even if its type is no longer selected. I will capture the type in a local before awaiting. After the await I assign only if that type still equals `SelectedCariTipi`, and I apply the same guard to the error marker. A version counter, like the one I am adding to the list view model, would also work. But the selected type already identifies the request, so comparing it is enough. Switching A→B→A can let the first A result land, but that is still an A code, so it is acceptable.

`ValidateForm` today only checks that the code is not blank. It does not block the marker strings "PROJE-SECILMEDI" and "AUTO-GEN-ERROR", which the generation path can put in the field. It also does not block an empty `_session.CurrentProjeId`, so the record would be stored without its proje_id. I will add these as further branches after the blank check, each setting `CariKoduError` with its own message and clearing `isValid`. The existing else branch still clears the error. The doc comment needs a line covering the new conditions.

The save and delete commands catch every exception and do nothing. Navigation only happens on success, so the form stays open, but silently. I will show a ContentDialog with the exception message, rooted on `App.MainWindowInstance.Content.XamlRoot`, using the same pattern I am applying across the list view model and the form page's initialization. The `finally` blocks stay as they are.

Tests should check several things. A delayed generation for a previous type must not change `CariKodu` after the type changes. A failing generation for a stale type must not write the error marker. Validation must reject each marker string and a missing project id, with the expected messages. A valid code with a project still passes and clears the error. Failures in the save and delete services should surface a dialog rather than be swallowed, though that part probably needs UI-level testing.